Border point numbers in CNT files are currently parsed as numbers, so labels containing letters, such as "A12", fail to read. Integer labels like "123" come back as 123.0 and are printed as "123.0". Point numbers should be read and kept as the text labels they are, without the surrounding padding, and displayed unchanged.

Today the CNT datum reads its first field with reader.ReadFloat(6, 1) and stores it in a double BorderPointNumber. ToString formats it with F1. A label that is not numeric therefore probably makes ReadFloat fail, which aborts the whole record with a parse error. Numeric labels lose their written form. The point number is really an identifier, not a quantity, so I'm changing the field to a string and reading it with ReadStr(6). ReadStr probably keeps the column padding, so I trim the value before storing it. I could keep the double and add a separate raw-text field, but that leaves two sources of truth and still rejects letters.

The ToString format drops the F1 specifier and keeps the width of 6, so the output stays aligned. The coordinate parsing is left alone. Any callers that treat BorderPointNumber as a number, for comparison or as a lookup key, still need a look. The test should use both an alphanumeric label ("A12") and a padded numeric one ("123"), and assert that the trimmed strings come back with the coordinates unchanged.